The filtering and report view code declares many throwaway local variables that are assigned once and used on the very next line. Examples are the split column-state string, a policy row fetched only to read its expiry date, comparers built only to pass to a sort, grid items and chart data pairs built only to be added, and a previewer fetched only to call it. This noise makes the listing, grouping, charting and printing code harder to scan. These spots should read as direct expressions, and nothing the user sees should change: ordering, totals, headers, chart contents and printed text stay the same.

Across this class the same small pattern keeps showing up. A value is computed into a named local and that local is used exactly once, right after. In the column-state restore, `columns` holds `mainForm.PIOSettings.RptColumnState` only so it can be split. In the warranty expiry logic, `pol` is the parent `PolicyRow` from `FK_POLICY_WARRANTY`, and it exists only to read `EXPIRES`. The bulk revaluation stores `item.VALUE * vv` in `newValue` before assigning it back. The cost and text groupings create `CostComparer` and `TextComparer` instances named `val` and `nil` just to pass them to `arList.Sort`. Several loops build a `GridItem` or `wdDataPair` into `li` or `dp` and then add it. The category and location groupings copy `row["NAME"].ToString()` into `sect`. `PrintPreview` pulls `Previewer` into a local, and the page header formats its title into `str` before `DrawString`.

None of these names carry any meaning the expression doesn't already have. Some of them actually mislead. `nil` for a comparer and `val` for a comparer in a method that is full of values both make a reader stop and check. I'm folding each one into its single use site so the code states what it does directly.

I considered whether to rename the locals instead. Better names would help `nil` and `val`, but in every case the expression is short and the use follows immediately, so a name adds a line without adding information. I'm leaving the longer multi-step logic alone: the `FindByID` lookups with null checks, the `AddGroupRows` totals, and the `RowFilter` formatting. Those locals are reused or guarded, and inlining them would hurt readability.

The main thing to check is that inlining doesn't change evaluation order or the number of evaluations. Each temporary is used once and nothing sits between its assignment and its use, so the order is the same. For the policy lookup, a null from `GetParentRow` would have thrown when `pol.EXPIRES` was read. With the cast and property access in one expression it throws at the same point, so I'm not introducing or removing any failure. The same reasoning covers the `(MainForm)TopLevelControl` cast in `PrintPreview`. For `item.VALUE = item.VALUE * vv`, the right side is fully evaluated before the setter runs, just as before. The comparers hold no state that matters across calls, so creating them inline passes the same kind of object to `Sort`. Because `RptColumnState` is read twice, once for the empty check and once for the split, I'm relying on the setting not changing between those two reads. That was already the situation, since the old code also read it after the check.

This is confined to one class. The signatures, the types used, and the order of items added to `ItemListing` or to the pie chart data all stay the same. Nothing else in the project should need to change. A quick search to confirm that none of these locals were referenced further down their methods is still worth doing, although each one appears to be used only once.

Since the intent is zero behavior change, tests should lock in observable output rather than structure. The useful checks are these. Items within a cost grouping still come out cheapest first. The text grouping still sorts by its key. Category and location group headers carry the row's `NAME`. The pie chart receives one pair per group total, with the same keys and values. A bulk revaluation multiplies `VALUE` by the factor exactly once. The column-state restore still stops at the smaller of the column count and the number of saved parts.